The APS alarm on bridge measurements is worked out from an APS value that is never filled in from the device's reading history. The result is that APS_Alarm does not reflect the device's running APS. Each new reading should feed that history once, and the alarm should use the resulting value.

Today the recalculation sets AG_Alarm and AO_Alarm from item.Value, then passes item.APSValue straight into CalculateState for APS. Nothing in this path puts the reading into the device's APS history or reads an APS value back. A measurement that arrives without APSValue therefore gets an alarm computed from nothing useful. Recalculation also runs on readings the store has already seen, so I cannot just push every call into the history. That would count the same reading several times and skew the APS.

I guard the history update by comparing oldMeasure?.CopyID with item.CopyID. When there is no old measure, or the CopyID differs, the reading is new and UpdateAPSValueBy(id, item.Value) runs. When the CopyID matches, it is a re-calculation and is skipped. After that, an APSValue already on the item stays; otherwise I take GetAPSValueBy(id). Tests should check three things: a repeated CopyID leaves the history unchanged, a new CopyID adds exactly one entry, and a preset APSValue is not overwritten.